When importing e-commerce products, the color data for an imported product is looked up under the wrong key. Colors end up missing or attached to the wrong source record. Importing a product should update that product's colors from its own import record.

In the per-record import loop, inside the transaction, the code fetches ec832Product by record.ProdSeqNum. It then calls UpdateProduct with record.ECIMPProdInfoSeqNum. Next it calls UpdateColor with that same ECIMPProdInfoSeqNum. The code then marks record.ProdSeqNum as imported through AddECIMPECImportedRecord. The color update is keyed by the product sequence number, probably the same way GetEC832Product and the imported-record bookkeeping are. Handing it the product-info sequence number means it probably matches no color rows, or the wrong ones, so colors silently fail to update.

The fix is to pass record.ProdSeqNum to UpdateColor. UpdateProduct keeps ECIMPProdInfoSeqNum, because that call does need the product-info key. Before changing it I still need to look inside UpdateColor and confirm its parameter is meant to be the product sequence number. I also need to check whether any other call site passes ECIMPProdInfoSeqNum to it. A test should import a record whose ProdSeqNum and ECIMPProdInfoSeqNum differ. It should then check that the colors written for that product come from that product's own color data.